Analytics messages need to say which user they come from, and today there is no stable user identity. Each install should get one identifier that is created once and stays the same across restarts. Without it, events from separate runs cannot be tied to the same user. The database path building should also not depend on Windows backslashes.

The DB helper already opens a per-folder MyData.db with LiteDatabase under the DBLocker lock, and it keeps small named values in collections such as "Config" (used for the upload-fail string) and "IncreaseNo". The new analytics factory has to stamp a UserId on every message, so I want a method that finds a Config row named "UserId" and, if there is none, inserts a fresh GUID in "N" format and returns it. Reusing the Config collection and the existing lock avoids a new store. Doing the lookup and insert inside the same lock keeps two threads from each writing their own id. The factory will cache the value in memory, so the database is opened only once per factory instance.

The IncreaseNo path is built with backslashes. I'm switching it, and the new method, to "/", which Windows also accepts, and the other path builders probably need the same look. A test should call GetUserId twice on one folder and expect the same 32-character value. It should also check that two different folders get different ids.